The scene setup that builds the level generator's tile prefabs is repetitive. Every forest, snow and beach tile is listed by hand, and each call spells out both a numbered name and a "…Tile" tag. Mountain tiles use a separate loop. The environment order (Forest, Snow, Mountain, Beach) is written out once for the starting floors and again for obstacles and split paths. Please tidy this so each environment's tiles come from one short declaration and the shared environment order lives in one place. The generated names, tags, counts and orderings must stay exactly as they are, so the generator keeps working unchanged.

Right now the setup builds a `tile` helper that takes a full name and a full tag and forwards them to `Tile` along with the coin, coinOver, gem and pickUp objects. ForestTiles, SnowTiles and BeachTiles are each written as three explicit calls such as `tile("ForestTile1", "ForestTile")`. MountainTiles fills a nine-element array in a for loop with "MountainTile" + (i + 1). StartingFloors lists four more calls by hand. Further down, an `obstacleOrder` array {"Forest","Snow","Mountain","Beach"} drives both the sixteen ObstacleModels and splitPathsTile. That is the same ordering StartingFloors relies on, but it is declared separately. Nothing here is broken, but the duplication makes it easy to get one list out of step with the others.

My plan is to change `tile` so it takes the environment name and appends "Tile" itself for the tag. Every tag is env + "Tile", so nothing is lost. A second helper, `tiles(env, count)`, uses Enumerable.Range(1, count) to produce env + "Tile" + i for i from 1 to count, and that needs `using System.Linq`. The four tile arrays then become one call each with counts 3, 3, 3 and 9, which matches the current sizes and the 1-based numbering. I also rename `obstacleOrder` to `floorOrder` and move it up, so StartingFloors can be built with Array.ConvertAll over env + "Start". The obstacle and split-path code then reads the same array, and the comment about Grass, Snow, Mountain, Sand ordering moves up with it.

I considered keeping the mountain for-loop style for all four environments. A single helper reads better, though, and keeps the counts visible. I also considered leaving StartingFloors as an explicit list. Deriving it from the shared order removes the last hand-kept copy of that sequence. Order matters here: the generator probably indexes StartingFloors, ObstacleModels (i / 4) and splitPathsTile by the same environment index. Keeping one array guarantees they agree. The start tiles keep the names ForestStart, SnowStart, MountainStart and BeachStart with their matching tags, the same as today.

Nothing outside this method needs to change, since the public generator fields get arrays of the same length, names and tags. A check should confirm that each tile array has the expected length. It should also confirm that names run from ForestTile1 through MountainTile9 with tags like "MountainTile". StartingFloors[k], ObstacleModels[4k..4k+3] and splitPathsTile[k] should all refer to the same environment for each k. Finally, ToArray should not change the element type, so the results stay GameObject[].